The card window's controller uses unclear local names. The freshly cloned card cell is called `c_cell`, and the duplicate count is `count_dublicates`, which is misspelled. The other window controllers are getting the same naming cleanup, so this file should match them: a cloned cell is just `cell`, and the duplicate count has a plain correctly spelled name. Readers shouldn't have to decode names, and behaviour must stay exactly as it is.

In `WindowCardsController`, the loop that builds each card entry instantiates `CardsObject` into a local `c_cell`. It parents that local under `CardsInner`, resets its scale to one, and names it "Cards_cell" plus the index. After the loop, `CardsList.GetDuplicateCard()` is stored in `count_dublicates`. That value feeds the "duplicated_cards" label shown as a ratio out of 5, and it also feeds the `< 5` check that hides `ChangeCards`. I'm renaming the cell local to `cell`, which is what the weapon, hangar and shop controllers are switching to, and the count to `duplicates`. I'm not extracting a shared cell-building helper. The four controllers differ in their prefab, parent and naming prefix, and some attach click listeners, so a helper is a larger refactor than this cleanup calls for.

Both names are locals, so nothing outside the method can reference them and no other code needs updating. I still need to check that `cell` doesn't clash with another local or field in the same method. I also have to make sure the count is renamed in all three places: the assignment, the label text and the comparison. Missing one would either fail to compile or leave a stale name behind. The percentage line, including its note about dividing by zero, stays as it is. A test only needs to pin down that the cell names, the duplicate label text and the visibility of `ChangeCards` at 4 and 5 duplicates are unchanged.